When the user changes the selected device-management entry while a database-info refresh is still running in the background, the callback for the older refresh reads the results from whatever entry is selected now. Stale or mismatched zone and camera data can then appear in the summary. Only the latest refresh should update the view, and it should use the entry it was started for.

The refresh method clears Summary, copies the selected entry and time range, and builds a task that runs LoadDatabaseInfo on that copied entry. It chains RefreshCallback with ContinueWith and starts the task. RefreshCallback runs on a thread-pool thread and marshals onto the dispatcher. After that it calls SelectedEntry.GetDatabaseInfo(). By then SelectedEntry may be a different entry, possibly one whose load hasn't finished. It may even be null if the selection was cleared. Several refreshes can also overlap, and every one of them writes its results into the collections.

I plan to keep the most recently started task and its entry in fields. I reset both to null at the start of each refresh, so a refresh with no selection makes older callbacks harmless. In the callback I return early when the finishing task is not the pending one, and I read results from the stored entry instead of SelectedEntry. An alternative is a cancellation token, but LoadDatabaseInfo probably doesn't observe one, so comparing against the latest task is simpler. Both the comparison and the field reads happen on the dispatcher, and the fields are written there too, probably, so they don't race. A test should start two refreshes with different entries, let the first finish last, and check that only the second entry's data ends up in the view.